Some of the interop helpers in Module1 are harder to read than they need to be. The native-pointer freeing and the ANSI string conversion pass values through throwaway temporaries. They should be simplified so they are easier to review, and behaviour must not change.

In the freeing helper, once the long read through c is non-zero, the code declares an IntPtr local, assigns new IntPtr(d) to it, and passes it to Marshal.FreeHGlobal. The string helper calls Marshal.StringToHGlobalAnsi into one local, copies that into a second local, and casts through void* to sbyte*. None of these temporaries does anything, so I pass new IntPtr(d) straight to FreeHGlobal and cast the StringToHGlobalAnsi result straight to sbyte*. The explicit IntPtr-to-pointer conversion makes the void* step unnecessary.

The edge cases stay as they are. The d != 0 guard still skips freeing when the stored value is zero. A null s still gives IntPtr.Zero and so a null result, as the existing comment says. The ArgumentException catch is untouched. A test should check that a null string gives a null pointer, that a real string round-trips and frees cleanly, and that a zero stored value is never freed.